When the promotion timer replaces the main promotions collection with a new one, the promotions page keeps showing the old list, so new or refreshed promotions never appear until the app restarts. The page should follow the collection that is currently in use.

Today PromoCollection on MainPageViewModel is a static auto-property with a public setter. The promotion timer assigns it a fresh ObservableCollection instead of editing the existing one. A binding holds the instance it read first, and it only re-reads a static property if something tells it the property changed. With a plain auto-property nothing does, so the promotions page stays on a stale collection. I could make the timer clear and refill the existing collection instead. But that means finding and changing every assignment, and a refill from a background thread probably raises its own dispatcher issues.

Instead I give the property a backing field and a static StaticPropertyChanged event of type EventHandler<PropertyChangedEventArgs>. The setter raises it with nameof(PromoCollection). WPF looks for exactly that event shape on static properties, so a binding to the static property probably rebinds on each assignment. The setter raises the event on every assignment, even when the same instance is assigned again; that only makes the binding re-read. I still need to check that the promotions page binds to the static property itself rather than copying it into its own field once. A test should assign a new collection and check that the event fires with the name "PromoCollection".